In the native wave buffer code, two methods use a local named `array` for byte buffers: one holds the serialized header, the other holds the copied-out sample data. The generic name hides what each buffer contains and makes the native copy calls harder to read. Give the locals descriptive names. Behaviour must stay the same.

Two spots use a local called `array`. The setup code serializes `header` with `ToByteArray()` and passes the result to `CopyToNative` at `headerPointer` for `headerLength` bytes. `GetData()` allocates `dataLength` bytes, fills them from `dataPointer` through `CopyFromNative`, and returns them. The class manages two separate native blocks, one for the header and one for the data, so a name that doesn't say which one is in play is a small but real reading hazard. I'll rename them to `headerBytes` and `data`. Both are method-local, which makes the rename purely cosmetic.

A larger cleanup, such as a shared copy helper or changing the signatures, isn't wanted here. It would touch behaviour and call sites for no gain. Nothing else needs to change, since the names aren't visible outside the methods. No new test is needed. Existing tests of header setup and `GetData()` round-tripping should pass unchanged.